In the Facebook app events bindings, the locals that hold the Java string made from a managed string argument have names that are hard to read. Examples are natstr, natexts, natappId and natanonymousAppDeviceGUID, where the "nat" prefix runs straight into the parameter name. Readers of the JNI glue should be able to tell at a glance that the local is the native counterpart of a parameter. The names should be consistent across the ML and Internal namespaces, and behavior must not change.

Each of these binding methods converts a managed string with JNIEnv.NewString before the try block. It passes the result in the JniArgumentValue array and frees it with JNIEnv.DeleteLocalRef in finally. Some methods also call GC.KeepAlive there on their peer arguments. The local is named by gluing "nat" onto the parameter, though texts becomes natexts, which is easy to misread as a word. I want a clear separator, so I'll use native_ plus the unchanged parameter name: native_str, native_texts, native_appId, native_anonymousAppDeviceGUID and native_value. Keeping the full parameter name makes the mapping obvious, and a shorter abbreviation would not do that.

This is only a rename. Each local has exactly three uses: creation, the argument slot, and the DeleteLocalRef in finally. All three must change together, or the code won't compile or will free the wrong handle. I'm applying it to the vectorize and string-returning methods in the ML file, the startTracking method, the method with the anonymousAppDeviceGUID parameter, and the GraphAPIActivityType valueOf lookup. Other binding files probably use the same "nat" pattern and still need a look. No new behavior needs a test. A build plus the existing binding tests calling vectorize or startTracking should confirm that the arguments and cleanup are unchanged.